The eDMX universe mapping view models no longer fit the current device configuration contracts. The system model's loaded notification, its before-change attribute notification and the old bus name descriptor are gone. Universe configurations no longer need an explicit commit after each edit. The mapping rows and the list must work against the current system model again. They should still refresh their available bus names after a topology update, and mappings should still follow a DMX bus when it is renamed. Edits should only mark the repository dirty, as before. Otherwise the mapping page breaks and renamed busses silently lose their universes.

Today each setter on the row view model, for UseCredit, UniverseId, MappedUniverse and UnicastIp, writes the value into universeConfiguration, calls Commit() and sets model.IsDirty. The row listens to the system model's AttributeChanging to capture a bus's name before a rename. It listens to AttributeChanged to move rows from the old name to the new one, and to Loaded (with LoadedTopologyObserverEventArgs) to re-run OnMappingSourceChanged. The name check compares against ((AttributedElementType)DmxBus.Type).NameAttributeDescriptor. The list view model has the same pattern, and the ArtNet mapping view model also commits after every assignment.

The contracts these rely on have probably changed. The system model now signals the end of an update with UpdateEnded, carrying a ValueEventArgs<UpdateCallerType>. The bus name descriptor is exposed as Torverex.Devices.Configuration.Bus.NameAttribute. The configuration objects are presumably meant to be edited without a per-assignment Commit. So I drop the Commit() calls and leave only the value write plus IsDirty. I hook OnSystemModelLoaded to UpdateEnded instead of Loaded, ignoring the caller type, since refreshing the mapping source is needed whatever caused the update. I switch both name comparisons to Bus.NameAttribute. The unsubscribe block in the dispose path must mirror the subscriptions exactly, including the move to UpdateEnded. Otherwise a handler stays attached.

The harder part is the rename. I no longer subscribe to AttributeChanging, so nothing captures the old name before the change. I could keep a per-bus name cache myself, but the row already has what it needs. AvailableMappings still lists the names as they were before the rename. After the rename exactly one of those names belongs to no DMX bus in systemModel.Busses. So inside AttributeChanged I set changedTargetName to the first available mapping that no bus of DmxBus.Type carries, comparing with CurrentCultureIgnoreCase. The rest of the handler, which collects affected rows while they still carry the old name, stays as it is. The SystemModelOnAttributeChanging method is left with the updated descriptor check but is no longer wired up. That is harmless, though it could be deleted later.

This inference has edge cases I need to check. If the list owner has already refreshed AvailableMappings before this row's handler runs, the old name is gone from the list and the lookup returns null or the wrong entry. I need to look at handler order and at whether the row's AvailableMappings is shared with the list view model, which also rebuilds it on AttributeChanged. A rename that changes only letter case leaves no orphaned name under a case-insensitive comparison, so changedTargetName comes back null and no rows move. If AvailableMappings holds any entry that is not a bus name, that entry would always look orphaned. Two busses removed or renamed in one update could also pick the wrong one.

Other files move the same way. The list view model swaps Loaded for UpdateEnded, drops its AttributeChanging subscription and adopts the new descriptor. It calls mapping.Refresh() instead of SetMappingAvailability(). The ArtNet row view model drops its Commit() calls and reads b.Name directly instead of casting to IAttributedElement. I should also check whether dropping Commit() still gets the edited values persisted or distributed on save. The comment above MappedUniverse still says every assignment commits, so it probably needs rewording.

A test should rename a DMX bus and assert that rows mapped to it now report the new name. It should also cover a case-only rename. It should raise UpdateEnded and check that the available mappings are rebuilt. Setting UseCredit to a new value, or a UniverseId below 2^16, should mark the model dirty without a commit. A UniverseId at or above that bound must still be ignored.